The task list's previous and next task panels misbehave. Once the previous panel is hidden on the first step, it stays hidden even after the scenario moves on, so the earlier task never shows again. The same happens to the next panel after the last step. Also, a task list with no previous or next panel configured throws when a step plays. Both panels should reappear whenever there is a task to show, and a list without these panels should play its steps without errors.

The current code checks `_previousTask && stepRef > 0` to fill in the previous task's text. Its `else` branch calls `_previousTask.gameObject.SetActive(false)`. Nothing in the fill branch turns the object back on. So once the first step hides it, it stays off for the rest of the scenario. The `else` also runs when `_previousTask` is null and then dereferences it. That is the exception seen when the field is left unassigned. The next-task block has the same pair of faults, with `stepRef < stepList.Count - 1`.

I mean to keep the existing structure. At the top of each fill branch I call `SetActive(true)`, and I change each `else` to `else if (_previousTask)` or `else if (_nextTask)`. That is the smallest change that turns visibility on and off with the step index. Splitting the null check from the range check in a nested if would also work, but it adds more code for no gain.

A test should cover two cases. First, after the first step the previous panel is active again and shows the first task's text. Second, with both fields set to null, playing a step logs no exception.